Machine 0, the standard life cycle used for the full life cycle and for items without a template, is built in code, while every other state machine comes from the table that the GetStateMachine procedure returns. So changing the standard transitions means editing and redeploying code, and the code and the database definitions can drift apart. Machine 0 should be read from the same table as the others and cached the same way, so that all life cycles, including the default one, are kept in one place.

Today LoadMachine short-circuits any stateMachineID that is zero or negative. It caches a machine under key 0, built by CreateStandardMachine. That method hard-codes nine transitions: Publish, Publish with Owner rights, Complete, Complete with Owner rights, Reject, Cancel, Freeze, Reopen and Close, each with its target user status and, except the plain Complete and Reject, a target item status. Positive IDs go through _machines.GetOrAdd with LoadFromTable. The standard life cycle therefore never touches the table, which is the duplication the task wants gone.

My plan is to make LoadMachine always call _machines.GetOrAdd(stateMachineID, LoadFromTable) and to delete CreateStandardMachine. I could instead keep CreateStandardMachine as a fallback when the table returns no rows for 0, but that keeps two sources of truth, which is the thing being fixed. I also update the class summary so it says every machine, 0 included, is read once from the table, and that 0 is what StateMachineHelper passes for the full life cycle and for items without a template.

Two edge cases need care. Negative IDs were folded into 0 before; now they reach LoadFromTable as-is, so I should check that no caller passes negatives. I think StateMachineHelper passes 0, but that still needs a look. The database also has to actually return rows for machine 0 from GetStateMachine; if it doesn't, items without a template lose every transition. Because CreateStandardMachine is public, I need to search for other callers before deleting it. A test should check that LoadMachine(0) builds its transitions from the loader's rows, and that a second call returns the cached instance until Clear is called.